The bookmark review page breaks in two ways. A document title containing characters such as angle brackets or ampersands is not shown literally and can disturb the page markup. When the page is opened without a paragraph id, it fails with an error instead of loading. It should show titles as plain text and open normally, with no paragraph label and the general bookmarks message.

Right now the page copies _controller.DocumentDTO.Title straight into lit_DocumentName, and lit_DocumentName2 copies from it. A literal renders its text as markup, so any markup characters in the title are read as HTML. Encoding the title once with HttpUtility.HtmlEncode fixes both literals, since the second takes the first's text. I shouldn't encode again for lit_DocumentName2, or it would be encoded twice. Separately, _paragraphId can be null. The bookmark-table branch calls _paragraphId.Equals("-1"), and DisplayParagraphInformation calls _paragraphId.ToString(), and the existing comment there admits it throws on null.

I'll treat null the same as "-1" in the bookmark branch, so lit_OtherBookmarks gets CustomResource11. In DisplayParagraphInformation I'll return early with an empty lit_paragraphId, so no paragraph label appears and none of the format-specific logic runs. I prefer guarding at each use over setting _paragraphId to "-1" where it is read, because "-1" may mean something else further on. Tests should cover a title with markup characters, checking that both literals show it as text. They should also open the page with no paragraph id, checking that it loads with an empty paragraph label and the general bookmarks message.